The click handler on StudyRTF copies the mouse event's X and Y into two local variables, mX and mY, that are used only once, to build a Point. This adds clutter. Drop the intermediates and read the coordinates directly, with no change in behaviour.

When StudyRTF.Text is not empty, the handler copies e.X and e.Y into mX and mY. It then declares the verse index variables and the VerseNumberChecker regex, and only after that uses mX and mY to build a Point for GetCharIndexFromPosition. The result is clamped with Math.Min to StudyRTF.Text.Length - 1. Nothing else in the handler seems to touch mX or mY, but I still need to check that before I delete them. If they are truly single-use, they just stand between the event and the one place its coordinates matter.

I'll pass e.X and e.Y straight into the Point. I won't keep the locals under clearer names, because a single use doesn't justify naming them. The click index, the clamp, the empty-text guard and the backward scan from clickIndex all stay as they are. A test should confirm that clicks inside the text, and clicks past its end, still produce the same verseLink as before.